The command-line harness that drives the game from standard input always runs under the invariant culture. Because of this, it cannot reproduce what happens on a phone whose language writes decimals as 0,5. Add an option that runs the harness under such a culture, so that number parsing and formatting bugs that only show up on those devices can be caught.

The harness parses options, calls Engine.Load with the built scene, runs Engine.Frame, and then feeds lines from Console.ReadLine until QuitRequested. Load probably sets the invariant culture, so every run formats and parses numbers with a dot, and comma-decimal locales never get exercised. When the "decimal-comma" key is present, I'll clone InvariantCulture and swap the separators: a comma for the decimal separator and a dot for the group separator. Then I'll assign the clone to both DefaultThreadCurrentCulture and CurrentCulture. This has to happen after Load, or Load would overwrite it. I set the default as well because any background threads the engine starts should see the same culture, though I still need to check whether the engine uses any.

Cloning the invariant culture rather than picking a named one like de-DE keeps dates, casing and everything else fixed, so only the number separators differ. A test should run a session with this option and confirm that values with fractional parts still come out and round-trip the same as under the invariant culture.